Reloading the media list after an upload or delete turns the Delete button back on. This happens even when the user lacks permission or the asset is locked. Delete should stay unavailable whenever Upload is unavailable, so nobody can remove media they are not allowed to change.

PopulateMediaListen clears ListViewMedia and re-enables the list, BtnDownload and BtnDelete on every reload. It then disables them again only when there is no media. The permission and lock tests, which live elsewhere in the form and probably run once when it loads, may have turned BtnUpload off. The reload then quietly re-enables BtnDelete anyway. So after any media store interaction, a read-only or locked asset ends up with a working Delete button.

Rather than repeating the permission and lock checks here, I tie BtnDelete to BtnUpload.IsEnabled. Upload already carries the result of those tests, and both actions change the asset's media. Download stays enabled regardless of Upload, because reading is allowed. The existing empty or null list branch still disables Delete afterward, so that case is unchanged. I also extend the comment to say that Delete follows Upload.

A test should reload with Upload disabled and a non-empty list, then check that Delete stays disabled.